The shared libraries that frmRestraint depends on now use new namespace roots: cspModCommon, cspModComRecord, cspModComSpread, cspModels and cspVarSetup. The form still imports and qualifies the old pelnodex-prefixed names, so it no longer resolves against those libraries. It needs to follow the rename so the project builds again.

This part of frmRestraint opens with Imports for pelnodexModComRecord, pelnodexVarSetup.clsVarSetup, pelnodexModCommon, pelnodexModComSpread, pelnodexModels and pelnodexModCommon.clsComm. It also has one fully qualified reference: when WSREC.Setup30 is "Y", the save path calls CertRequest with pelnodexModCommon.SaveLogKind.격리강박se. The libraries now sit under csp-prefixed names. Every pelnodex reference therefore stops resolving, and that includes the qualified enum, which the Imports do not cover.

I will swap the prefix on each Imports and on the qualified SaveLogKind reference, and change nothing else. The other partial files of frmRestraint need the same treatment: mUsrR's type, the firstSetting parameter, and the IRestraintListener implementation. Other forms in the project probably need a look as well. There is no behaviour to test here beyond a clean build, plus a check that the Setup30 path still calls CertRequest with the same SaveLogKind value.